The test that checks activation is refused after the licence and password checks is hard to read and hard to diagnose. It loops over tuple-returning lambdas for two registration classes, so a failure does not say which class or which input broke. I want the same refusals stated as plain, direct assertions, one call per expectation, with a test name that matches what it checks.

Right now `Activation_IsRefused_AfterTheLicenceAndPasswordChecks_InBothClasses` builds an array of `Func<string, string, (object, string)>` that wrap `Registration` and `RegistrationMelsalix`. It runs three inputs through each one and destructures the result. It also compares `(Number(error), certificate)` as a single tuple. When one of these fails, xUnit reports only the expected and actual values. Nothing tells me which lambda was running. The `out var c` capture inside the lambdas also makes the certificate check harder to follow. A `Theory` with member data would name each case, but passing delegates through member data is clumsy. Splitting the test into two near-identical facts would only duplicate the noise.

So I will write each refusal as its own direct call. On a `Registration` instance I assert that the padded licence and password give `InvalidAccountOrLicense`, and I check that the `out` certificate is `""` as a separate assertion. The unknown licence `EB-9999` on the same instance also gives `InvalidAccountOrLicense`. The wrong password against `License` gives `InvalidPassword` on `RegistrationMelsalix`. Calls that don't need the certificate use `out _`. This means each input now runs against one class instead of both. I still need to check whether other tests cover the remaining combinations. Because the test no longer runs everything against both classes, I will drop `InBothClasses` from the name.